The game master's state enum has the meaningless name `cu`. Every state check, transition and test reads like `N5GameMaster.cu.ON_GAME`, and the comment above the state coroutines has become garbled around that name. Anyone reading the state machine, the scene manager's escape handling or the test harness has to guess what `cu` means. The enum should have a descriptive name that says it holds the game master's states, and every reference should use it, including the tests and the comment that explains how LsState runs each state's coroutine. Behaviour must not change.

N5GameMaster is a partial class deriving from LsState with its own nested enum, currently called `cu`, as the type argument. In this file the event handlers compare `m_State` against `cu.IDLE` and `cu.ON_GAME`. They move to `cu.GOTO_READY`, `cu.BREAK_ONESHOT`, `cu.BREAK`, `cu.END` and `cu.GOTO_IDLE` through SetNextState. CoroutineQuickStart spins until the state is `cu.IDLE`. The comment before PREFARE_STATE reads as noise, though it is supposed to explain that LsState starts a coroutine named "<STATE>_STATE" for each value. The name `cu` is unclear, and that is the whole problem. Nothing here is broken in behaviour.

I'll rename the enum to `State`, which matches the pattern N5SceneManager already uses with `LsState<N5SceneManager.Scene>`. Renaming only the values, or adding an alias, would leave the cryptic type in every signature, so a full rename is cleaner. Because the coroutines are found by the value name plus "_STATE", I must keep every member name the same: IDLE, GOTO_READY, PREFARE, ON_GAME, BREAK, BREAK_ONESHOT, END, GOTO_IDLE and READY. Fixing the PREFARE spelling would silently break the PREFARE_STATE lookup, so I leave it alone. I'll also rewrite the comment plainly.

Every partial declaration's base clause, `LsState<N5GameMaster.cu>`, has to become `LsState<N5GameMaster.State>`. If any part disagreed, the partial class would not compile. Outside references move too: the escape handling in N5SceneManager, the Host helpers that step until IDLE or ON_GAME, and the Battle, Challenge and Boss tests. The enum's declaration lives in a file I still need to open and rename there. I should also grep for any string use of "cu" or reflection on the enum's type name, in case something serializes it. The existing tests act as the check: they assert GetState() equals IDLE, ON_GAME, BREAK or BREAK_ONESHOT at key points, and they should pass unchanged apart from the type name.